The MapInfo code still writes to the protocol through the old access path. Elsewhere in the project, global state such as the protocol and the temp path is reached through `Globals.Info`. These call sites need to follow the same access so the code builds and logs to the same protocol as the rest of the project.

In this MapInfo file, two catch and diagnostic spots call `Protocol.Write(New Exception(...))` directly. One sits in the query retry path that sleeps 25 ms when `notDone` and tries again. The other logs the ODBC DSN entries in the SQL Server 2000 workaround. Companion files already go through `Globals.Info.Protocol` and `Globals.Info.TempPath` instead of `Globals.Protocol` and `Globals.TempPath`. So the unqualified `Protocol` here probably no longer resolves to the intended member, or at least it is inconsistent with that move.

The fix I want is just to qualify both calls as `Globals.Info.Protocol.Write`, leaving the exception wrapping and the retry and sleep logic unchanged. Adding an import or alias would hide where the protocol comes from, and the other files use the explicit path. I still need to search this file and the project for any remaining bare `Protocol` or `Globals.Protocol` references. A build is the main check. A test could force the query failure path and confirm that an entry reaches the shared protocol.